The port exchange code has a private send-and-receive routine plus a public "without log" wrapper that only forwards to it, and the logging variant calls the private one. This extra layer is pointless indirection. The public methods should behave the same but be simpler to follow and maintain.

Right now DataSendPortWithoutLog just returns DataSendPort(request, out response). DataSendPort is private and does the real work: it sends the request and collects the response until the line goes quiet or the response timeout expires. DataSendPortWithLog also calls DataSendPort and then writes to the log, except when the result is TIMEOUT or ERRORBUFFERNULL. Having both a private body and a public wrapper that adds nothing makes readers jump through an extra hop. I'll fold the body into DataSendPortWithoutLog, delete the private method, and have DataSendPortWithLog call DataSendPortWithoutLog. I'll merge the two doc comments so the remark about the pause and the timeout stays.

The signature and return codes stay the same, so callers outside this class are unaffected. Because DataSendPort was private, only code in this class can still use it. I need to search the class for any other call and move it to the public name. A quick check should confirm that the logged and unlogged paths still return the same codes and responses for a normal reply, a timeout, and a closed port.